Looking up a named property on a property group goes by more than one name across the step classes. Some bindings call it FindProperty, others call it by a bare, unclear single-letter name. That makes the binding code hard to read and to search, and invites mistakes when new steps are written. I want every step's property binding to use one clear, consistent name for this lookup, with no change in which properties get bound or how.

In this step's BindToPropertyInstances, five fields are filled by calling propertyGroup.FindProperty with a name predicate and AllocationModel.FactoryFlag.Flag0. The results are as-cast to their expected types: ElementPropertyInstance for TallyStatisticName, EnumGridProperty for ValueType, NumericExpression for ValueExpression and NumberOfObservations, and RepeatGroup for Tallies. Only after that does base.BindToPropertyInstances run. Elsewhere the same lookup is reached as FindProperty with explicit casts, or as an opaque A. Nothing is broken at runtime. The cost is that one operation has several spellings.

I am settling on Find as the single name and switching this file's five call sites to it. I am not keeping FindProperty as a second name, because that just leaves two spellings in use. Each predicate string, the flag argument, the as-casts and the ordering before the base call stay exactly as they are. That way the existing null-on-mismatch behaviour the comment describes is preserved. I am not folding this into a wider cleanup, such as replacing the string names or turning the as-casts into hard casts. That would change failure behaviour and belongs in its own change.

The same rename has to land at every caller: the add-in loading binding, the release-style step and the subscribe and suspend steps, plus other files. The method's declaration probably needs a look to confirm it is exposed under the new name. A test should check that this step still binds all five fields to non-null instances of the expected types. Beyond that, the build compiling with no remaining references to the old names is the main check.